When "All" is selected after another watchlist (for example watchlist 1 and then "All") and a stock such as BHP is drawn again, the chart should stay on "All" and show that stock. Today the redraw can leave the current stock wrong, because the filter for "All" is not rebuilt.

When the current company is not in the shown watchlist, this block makes the company's first watchlist current, through FirstWatch2, and rebuilds the filter with WL.CreateFilter so that ChangeCurrentTo can find it. The guard WLP.WatchID <> 0 skips the whole block for "All". "All" holds every company, but InWatchByID(0) probably does not report true for a company, and the filter left over from watchlist 1 may still be in place. So with "All" shown, nothing is rebuilt, and ChangeCurrentTo probably looks in a list that lacks BHP.

I keep the outer test on InWatchByID alone. Only the switch to the first watchlist stays guarded by WatchID <> 0, so "All" is never swapped for a real watchlist. CreateFilter now runs in both cases. I do not special-case 0 inside InWatchByID instead, because other callers of it still need a look. The test switches to watchlist 1, then to "All", then calls DrawAllCharts("BHP"). It should check that WatchID is still 0 and CurrentCode is still BHP.